When I edit an ordinary parameter and then a level parameter and press Save, the level is not handled cleanly. The level's own row should send nothing itself; only its hidden rows should go to the device. Instead, the level item seems to act on the message left over from the parameter before it. I want each edited item to send only what belongs to it, so the device and the log show exactly the edits I made.

In the save loop, each modified parameter sets up a write command and, when it needs one, a TxMsg before sending. TxMsg lives outside the per-item scope, and nothing clears it at the start of an item. An item that builds no message of its own, such as a level whose work is done through its hidden rows, or an item that is skipped or delayed, probably still finds the previous item's TxMsg and may send or log it a second time. The smallest fix is to set TxMsg to null at the top of each item, next to where writeCommand is reset to No_Command, so a stale message cannot leak into the next item. I prefer this to checking the level case where the message is used, because any skipped path then gets the same protection.

The test plugs a device, edits row 1 to 3 and row 12, the level, to 5, then saves. The log must contain "TX -> Update Parameter id: 1 " and must not contain the same text for id 12. The M bank at row 1's address must hold 3, and row 12 must read 5. The log only shows texts at DEBUG_LVL_1, so the test sets the private _DebugLvl on the GuiManager by reflection and restores the old value in a finally block.